The real-name check test in the login jobs suite fills the account and password by typing into the input fields. That does not match how a remembered account reaches the login screen. The test should fill the login window the way a remembered account does, and then still walk through the real-name authentication flow.

The return-to-role-list assertion also prints game status in its failure message. That diagnostic output should go, leaving a plain message.

Right now Job6RealNameCheckAfterLogin calls ToLogin and then types "hero01" and "123456" into the "点击输入账号" and "点击输入密码" fields through the Type helper. Only after that does it click "登录" and post the login result with authentication [1,0,1,[]]. The case I want to cover is a remembered account, where the fields are already filled with no typing. So I'll fetch the UserLoginGUI through Control.guiManager.FindGUI with GUIDefine.USERLOGINGUI and call SetUserName and SetPassWord on it directly. Clicking the login field would only exercise the typing path again, so that is not an option. The rest of the test stays the same: the click, the posted login response and the real-name assertions. The test should pin down that clicking "登录" sends the filled name and password even though nothing was typed.

Separately, the loop that waits for "选择角色" after GAME_QUIT appends Control.gameStatus and NetworkReqGUI.isShow to its assertion message. That leftover debugging goes, so the message becomes just "no role list". The loop condition and its 3000-iteration limit stay as they are.